Image loading breaks when the app runs on a platform that does not use backslash as its path separator. Flags, league emblems and other GIFs in the league form, cup form, info, options and update screens fail to load, and the Bitmap constructor throws. These images need to load on those systems too.

In frmLeague the picture boxes get their images by joining path_main with hard-coded backslash segments, such as "\images\flags\" plus the lower-cased champ_name and ".gif". The emblem and the user_league.gif path are built the same way. On a system where backslash is not a separator, that string names a file that does not exist, so the Bitmap throws. Forward slashes work on Windows and on Unix-like systems, so switching the image paths to "/" is the smallest fix. It keeps the string concatenation the same everywhere, and I don't have to rewrite each call with Path.Combine.

The same pattern shows up in frmCL (group, playoff and ImageList flags), frmInfo (flags and cards.gif), frm_options (red_flag.gif) and frmUpdate, so I change those image paths together. The lang_xml paths still use backslashes. They probably need the same treatment, but I'm limiting this change to images. Lower-casing already matters for case-sensitive file systems, and that behaviour doesn't change. A test should load a flag, the emblem and user_league.gif through these paths on a non-Windows runtime and confirm that no exception is thrown.